On the Iran country map, tapping a city does nothing useful. Releasing a city only switches it back to its up sprite, and Isfahan stays locked even after Tehran2 has been won. Tapping a reached city should open that city's level map. Tapping a locked city, or releasing at the end of a drag, should leave the player where they are.

Right now, MenuScenes builds Tehran and Isfahan as map items behind the map at z 20, and their release message is "Up". That message only resets the sprite, so no release ever leads anywhere. Only Tehran gets bIsUnlocked set here. Isfahan has no route to being unlocked, even though MainScript.WonTheMatch probably stores a reached city's name under its own name in PlayerPrefs. That storage still needs a look.

I'll add a Click handler to CityScript and switch both release messages from "Up" to "Click". Click restores the sprite, then loads the city's level scene, but only if the city is unlocked and CamScroll reports no drag. Without that drag check, a swipe that ends on a city would open it. Each city needs its own scene name, so I'll give CityScript a cityLevelsName field and set it here to TehranLevels and IsfahanLevels. Start reads the PlayerPrefs flag and unlocks the city. The test should check that clicking Isfahan first leaves the player in LevelSelection, and that after Tehran2 is won it loads IsfahanLevels.